The Vout calibration page is easy to break and computes a wrong offset. Typing a non-numeric or empty value into any field and pressing Calculate or Write to RAM crashes the application. Entering the same measured value twice gives meaningless gain and offset. The offset for the set path is also computed in the wrong direction: for set 1000/5000 mV and measured 1010/5030 mV it yields about +0.055 V, where the correction should be about −0.005 V. Bad input should produce the usual "incorrect value" message instead of a crash, and the offset should correct the output properly.

Today btnCalibVoutSetCalculate_Click parses four text boxes with Convert.ToDouble and divides by 1000. GAIN is the set span divided by the measured span. OFFSET is measured point 2 minus set point 2 times GAIN. GAIN is scaled by the default gain label, OFFSET by the scale label, and they are cast to UInt16 and Int16. There is no guard anywhere. A blank or malformed entry throws FormatException straight out of the click handler. btnCalibVoutSetWriteToRAM_Click and the Vout read Calculate handler parse their fields the same unprotected way.

The offset formula is the real calibration bug. The fit maps measured values onto set values: set = GAIN × measured + OFFSET. Solving at point 2 gives OFFSET = set2 − measured2 × GAIN. With the documented example, that is 5 − 5.030 × 0.995, about −0.005 V. The current expression swaps the roles and returns about +0.055 V, which pushes the correction the wrong way. I'll swap the operands and rewrite the comments so the worked example matches, including the note that −0.005 at scale 1 truncates to 0. The sibling calibration controls compute the offset the same way and probably need the identical swap, so I'll check each of them.

For robustness I'll wrap each calculate handler in a try/catch and show Messages.ShowErrorMessage(Messages.sMessageIncorrectValue). That is the message the app already uses for bad input, so there is no new wording. A catch-all is acceptable here because every failure in these few lines is a parse or conversion problem the user can fix by retyping.

A catch alone does not cover division by zero. Dividing doubles by zero yields Infinity or NaN rather than an exception. Casting those to UInt16 in an unchecked context gives an unspecified value that would silently land in the gain box. So after computing GAIN, and before writing either text box, I'll test double.IsNaN and double.IsInfinity. If either is true I show the same message and return, leaving the previous gain and offset untouched. Checking GAIN is enough: once it is finite and the inputs parsed, OFFSET is finite too. A zero set span gives GAIN of 0, not NaN, so it is not caught by this check.

For Write to RAM, I want validation before any WriteCalibrationConst call. Otherwise a valid offset could reach the device before an invalid gain throws, leaving it half-updated. I'll first try Convert.ToInt16 on the offset box and Convert.ToUInt16 on the gain box, report an error and return if either fails, and only then perform the existing writes. The offset still goes out as Int16 bits reinterpreted as UInt16, so −5 is sent as 65531. The Vout read Calculate handler gets only the try/catch, so bad input there also shows the message instead of crashing.

Tests should pin these cases:
- Set 1000/5000 and measured 1010/5030 with a default gain of 16384 give 16302, and the offset stays at the default at scale 1.
- A case with a larger residual shows the offset moving in the negative direction.
- Equal measured values show the error and leave both boxes unchanged.
- A non-numeric field shows the error with no exception.
- Write to RAM with "abc" or an out-of-range number in either box shows the error and issues no device write at all.